Border records in the Word document model are read from and written to raw property bytes through methods with meaningless names. At every call site, for single borders, the six-border set and the sprm decoding helper, you cannot tell which call decodes bytes and which encodes them. The same is true of the call that turns a property value into bytes for property 0xC64D. I want these operations to have names that say what they do, so the property code can be read and reviewed without tracing into the border type. Behaviour must not change at all.

Today each border getter creates a new BorderRecord and calls c_JC3 with the raw bytes and an offset of 0. From context, that call decodes the bytes into the record. Each border setter allocates an 8-byte buffer, calls c_YS5 on the value to fill it from offset 0, and passes the buffer to c_CUW.c_TMG under a property ID such as 0xC64E, 0xC650, 0xC64F or 0xC651. The border-set property 0xD613 loops over six entries at offsets i * 8, going one way in the getter and the other in the setter. The sprm helper near the end uses the short constructor when the value is 4 bytes long and c_JC3 for any other length. The setter for 0xC64D calls c_EV5 on its value to get a byte array.

The problem is only one of naming. c_JC3 and c_YS5 give no hint of direction, so a reader has to infer from the surrounding code or open BorderRecord to learn which one reads. The comment in the sprm helper makes this worse, because it explains the fallback path by naming c_JC3. I will rename the pair to ReadBrc and WriteBrc. The "Brc" part ties them to the border record encoding that the surrounding comments already describe. I will rename c_EV5 to ToBytes, which matches how its result is used.

I could add well-named wrappers that forward to the old methods and leave the old names in place. I prefer a true rename. Wrappers would leave two names for the same operation, and new code could still pick the opaque one. With a single name, the compiler finds every call site for me. The methods keep their signatures and bodies; only the identifiers change.

Other code has to change as well. The row border code in the ComponentPro.Word namespace calls c_JC3 in its own six-entry loop at offsets i * 8, and that call must be updated. There are probably more callers in other files. A build will flag any I miss, unless something looks these methods up by name through reflection or string-based dispatch, so I still need to search for that. The comment in the sprm helper must be reworded to name ReadBrc, or it will point at a method that no longer exists.

The edge cases are about keeping behaviour exactly the same. The 8-byte buffers, the i * 8 offsets in both the border-set getter and setter, and the choice between the 4-byte and other-length paths all stay as they are. The getters still share the c_RN6 cache field, as the existing comment warns, so reading one of them still replaces what another 0x64xx getter cached. I am not touching that, even though it is easy to misread. Null handling in the getters also stays: they only decode when the value is not null.

A test should pin the round trip. Setting each border property and reading it back should return an equal BorderRecord. Writing a six-border set under 0xD613 should put each record at its own 8-byte slot and read back the same six. The sprm helper should decode a 4-byte value and an 8-byte value to the records it produced before. Finally, the byte array stored for 0xC64D should match what the value's byte conversion returns. If these tests pass before and after the rename, the change is purely cosmetic.